Several methods in this UI class use local variables named num and num2 for unrelated things. They hold the background's base aspect ratio, the screen ratio, a slide-in duration, the time since the wardrobe theme was last opened, its open count, the prosperity total and the skin camera's size. Nothing is broken, but reading or changing this logic means working out each variable's meaning from context. I want every such local to have a name that says what it holds, with behaviour exactly as it is now, so later edits to these checks and animations are less error-prone.

The background sizing method divides ConstData.BASE_WIDTH by ConstData.BASE_HEIGHT into num. It divides the real screen width by the real height into num2. If num2 >= num it fixes the width to the screen and derives the height; otherwise it fixes the height and derives the width. The comment above it describes a base ratio and a screen ratio, but the code calls them num and num2. I will name them baseRatio and screenRatio so the comparison reads like the comment. The arithmetic, the casts to float and the >= test stay as they are.

The score animation stores 0.3f in num and passes it as the duration to both DOAnchorPosX tweens, for the hero and the border. It is the slide-in time, so slideTime fits. The wardrobe theme check takes the current millis minus the saved "WardrobeThemeDefineCD" value into num, and reads "WardrobeThemeDefineLimit" into num2. The condition then compares num2 with limitTimes and num / 1000L with showCD, which is hard to follow. I will rename these to sinceLastOpen and openCount. The string keys, the strict < and > comparisons, the increment and the save calls must not change. The early branch that resets the count to 1 and returns true is untouched.

In RefreshThemeInfo, num adds up the prosperity of wardrobe items the player does not own yet. It is capped at 99999f before being shown, so prosperityTotal describes it. In the hero-loaded callback, num is half the character's wardRobeHeigh plus heroSpace, assigned straight to the camera's orthographicSize. cameraSize says that. I am deliberately not doing more than renaming. Pulling 0.3f or 99999f into named constants, or restructuring the daily-reset check, would be reasonable later. But it would widen the change beyond a readability pass and make review harder. A rename with no semantic effect is easy to verify line by line.

The main risk in C# is name clashes. A local cannot share a name with another local or parameter in an enclosing or overlapping scope. So I need to check that none of the new names already exists in those methods. That includes anonymous delegates such as the OnComplete handler in the score animation, which captures surrounding locals. Fields here use either a this._ prefix or plain names such as heroSpace and skinCamera, so a plain camelCase local could shadow one, and I will look. Every use of each old name has to change together. A missed use, for example in a long expression, would still compile only if another local or field with the old name happened to be in scope. That would silently change behaviour, so I will read each condition again after editing.

The same kind of cleanup is going on in related UI and level classes: the pig animation, the sheep tweener and the monopoly basket roll. There, generic locals like num, item, component and child2 get descriptive names too. Those are independent edits, and nothing in this class depends on them.

No behaviour should change, so the tests should pin down the current results. For the background, a screen wider than the base ratio should give width equal to screen width and height equal to width divided by the ratio. A narrower screen should do the reverse. For the wardrobe check, an open should be refused when the count has reached limitTimes. It should also be refused when the elapsed seconds do not exceed showCD. When both conditions allow it, the count should go up by one. The prosperity label should show 99999 once the sum goes past that value.